The startup flow has no test coverage for two dialog paths. One is the network error box that appears when the update server cannot be reached in full hot-update mode, where choosing exit should quit the game. The other is the mobile-data confirmation box that the downloader raises. Both need tests so these dialogs keep working when players hit them.

The tests in this class already boot the engine and check which message boxes GameStart shows, for example that NewVerMessageBox stays hidden when no check runs. Nothing yet checks how a failed update check behaves, or the cellular dialog event coming from CommonSDKListener. For the first case I set ClientDef.UpdateMode to HOTUPDATE_FULL and point UpdateConstant.ConfigHost at a local port where probably nothing is listening, so the version check fails. I boot until NormalMessageBox appears. The mode and host go back in a finally block so later tests are not affected. Then I click the box's second option (index 1) and assert that EngineLoop.QuitRequested is set.

For the second case I boot normally and fire eventSetCellularDialogVisible(true). I assert that NormalMessageBox appears, then click option 1 and assert the box closes. I still need to confirm that the production code wires this event to the box, and that button index 1 really is exit or confirm in each case.